The LuaState handle loses the native pointer it is given. Both constructors store zero, and every implicit conversion returns null, zero or a default handle. So any code that passes a VM state through LuaState ends up calling native functions with a null state. The handle should keep the pointer it was given and hand the same pointer back, so glue code can pass it to native calls.

Right now both constructors of LuaState, the one taking LuaInterop.State* and the one taking System.IntPtr, set Ptr to System.IntPtr.Zero and ignore their argument. The four implicit operators are just as empty. Converting to State* returns null, converting to IntPtr returns zero, and converting from either one returns default. Nothing survives a trip through the struct. That breaks the native calls in LuaInterop, such as GetValue, PushStructData and PushCFunction, and the ScriptBridge helpers that take State*, because they would get a null state. The fix is to keep the single Ptr field as the storage and make each path round-trip through it. Each constructor assigns its argument, cast to IntPtr in the pointer case. Each conversion from a raw value builds a new LuaState, and each conversion to a raw value reads Ptr.

Keeping one IntPtr field, rather than adding a separate State* field, keeps the struct blittable and avoids two copies that could drift apart. I also want an explicit GetPointer method that returns the State*. With it, callers can get the raw pointer without leaning on an implicit conversion, which may be ambiguous where both the IntPtr and State* overloads apply. Null should still round-trip as zero. A test should check that a LuaState built from a pointer or an IntPtr gives back the identical value through every conversion and through GetPointer, including zero and null.